The Labels tab has check boxes for which post and panel fields to show: pay item, station and state for posts, and name, size and state for panels. Placing a label ignores them and always uses the stored label setting. Labels should show exactly the fields the user ticked.

Today DrawPostLabelLocate.Accept reads SignLabel.Setting directly and decides from that which fields it fills. A field it does not choose is set to null, and that leaves its line out of the label. DrawPanelLabelLocate works the same way. The form's button handlers start these locate commands with a bare constructor, so the chosen check boxes never reach them. I would rather not have the form write into the shared SignLabel.Setting. That would quietly change a global. So I give each locate command its own settable Setting field and let it default to SignLabel.Setting. Callers that pass nothing then keep today's behaviour.

Both button handlers need to build a SignLabelSetting from chkPost*/chkPanel* and hand it in. They use IsChecked != false, so an indeterminate box counts as on. Tests should set state-only and pay-item-only settings and assert that the label's text lines hold only those fields. They should also check that the label Id and Type values stay correct.